The block that fills the report's parameters is hard to read and maintain. Every assignment wraps `this.Report.ReportParameters` in a long explicit cast to the generic Telerik parameter collection base before indexing by name. That makes each line several times longer than it needs to be, buries the parameter name and the source property, and makes it easy to mismatch a pair when adding or reviewing measurements. I want this section cleaned up so each line plainly reads as "parameter name gets value". Behaviour must stay exactly the same: the same parameters receive the same values.

Right now the standard-values region sets every report parameter by casting `this.Report.ReportParameters` to `Telerik.Reporting.ReportParameterCollectionBase<Telerik.Reporting.ReportParameter>`, indexing by a string name, and assigning `.Value` from a property of `obj`. It covers the global client fields (ClientCode through Email), the analysis and person fields, left and right lengths, widths, toe angles, arch heights, side comments and the global comment. Each line repeats the same cast verbatim. The stray space in `obj.LastName ;` shows these lines get edited by hand and not kept tidy.

The cast is noise. It looks like the style a designer tool emits when it wants to pin down exactly which indexer it resolves. In hand-written code it makes the name-to-property mapping hard to scan, and that mapping is what matters here: left and right fields sit in parallel blocks, and a swapped pair would be hard to spot among these long lines. My plan is to index `this.Report.ReportParameters` directly by string and leave everything else alone.

The one thing I have to get right is whether the direct indexer means the same thing. The cast goes to a base type, so the string indexer it reaches is probably inherited by the concrete parameter collection and returns the same `ReportParameter`. If the concrete collection hid that indexer with a different one, the direct call would bind to the other overload. I expect it returns the same parameter object, but I'll confirm against the Telerik version the project references, and the compiler will reject the direct form if no string indexer is reachable. A local variable holding the collection would also cut the length. Still, `this.Report.ReportParameters[...]` is already short enough and keeps each line self-contained, so I'll skip the extra name.

Edge cases stay as they are. A misspelled name behaves the same either way, because the same indexer runs with or without the cast. Whatever happens today when a value is null, such as an empty comment, will still happen. I keep the order of assignments and every name/property pairing identical, including the ones that don't match by text: `MiddleFootWidthL` takes `LeftMedialFootWidth`, `HeelCenterLengthL` takes `LeftHeelLength`, `ArchLatLengthL` takes `LeftLateralArchLength`, `AngleL` takes `LeftToeAngle`, and so on. I'm only fixing the space before the semicolon on the LastName line. The images are set straight on their picture boxes, not through parameters, so that code needs no change.

Nothing outside this region needs to change. The same cast may appear elsewhere in the project, but this task is only about this block. The rest can be handled separately if it's worth it.

A test should build the source object with a distinct value in every field and check that each named parameter ends up holding its exact property. That pins down the unusual pairings above and catches any left/right swap. The test should also run against the current code, so a passing result shows the mapping is unchanged, not just that it compiles.